The building save data exposes its collectable-fuel amount through a method whose name is misspelled, missing the "t" in "Collect". The misspelling spreads to every caller, including the resource UI and the unit tests, and makes the API harder to search and read. The method should be spelled correctly, with no change in behaviour. Any leftover clutter nearby should be tidied so the collect logic reads cleanly.

In BuildingSaveData, GetCollecVal computes the collectable amount from the building level's base speed and the elapsed time since lastCollectTime. It is called from CanCollect, GetCollectScale and the debug log in RefreshCollect. Outside this class, ResourceUI.DoCollect and the well test in BaseTests also call it. I am renaming it to GetCollectVal. A wrapper that keeps the old name would leave the misspelling visible, and every caller is project code I can update directly, so I am renaming outright. Other callers may exist elsewhere in the project, so I still need to search for GetCollecVal before I finish. Otherwise the build breaks.

In GetCollectLeft there is a redundant (int) cast wrapped around Mathf.RoundToInt, which already returns an int. Dropping the cast changes nothing. The inner (int) on the elapsed seconds stays, so the truncation of seconds before multiplying by the rate is the same as before. The existing tests should pass unchanged apart from the new name. They check 40 after 40 seconds, RoundToInt(100 * 1.65f) at level 3, GetCollectLeft, and 255 after FillCollect. Those assertions pin down that the behaviour is identical.